Tests that open an in-memory test data source fail intermittently when they run in parallel under Mono. Every call loads the script assemblies and reads their schema resources again, and Mono does not load assemblies reliably from several threads at once. Opening a test data source should give the same schema every time, whatever the parallelism or runtime, so parallel test runs stop failing at random.

Right now Open creates an ISHDataSource on ":memory:". Then, for each name in ScriptAssemblies, it calls Assembly.Load, picks the manifest resources that start with "Schema." and end with ".sql", orders them by name, and executes each one straight into the new data source. That means every test that opens test data does the assembly loading and resource reading itself. Tests run in parallel, so those loads overlap across threads, and that is where Mono goes wrong. The fix is to do the loading and reading exactly once and share the text. I'll move it into its own function that returns the script texts in the same order, and wrap it in a Lazy(Of List(Of String)). Lazy's default mode is thread-safe, so concurrent first callers still trigger only one load. A lock around the old loop would also serialize the loads, but it would repeat the work on every call for no gain.

Open then only runs the cached scripts against each fresh data source, keeping the previous order. Each data source still gets its own in-memory database. Executing the script is still per-instance and concurrent, which should be fine. A test should open many data sources in parallel and check that each one has the expected schema.